The document journal's data view still reaches the document service and the error handler through the hosting environment. Neighbouring views are being moved to get these shared services from the single Settings entry point. This view is now the odd one out: one caller reaches the same services two different ways, which makes the moved code harder to follow and keeps this view tied to the old route. Loading documents and reporting errors from this view should go through Settings like its neighbours. What the user sees must not change: the same documents open, the same checks run, and errors are reported as before.

Right now this view gets two services from `HostingEnvironment`. Every document load uses `HostingEnvironment.DocumentService.Load`. That covers the received tax invoice pre-check, the per-row load as `ReceivedTaxInvoice` when building follow-up documents, the `TradeDocument` load for the property dialog, and the switch that pulls `CashDesk` from `MTBill`, `CashIn`, `CashOut`, `MTReturnFromCustomer` and `MTBillReturn`. Every catch block sends its exception to `HostingEnvironment.ErrorHandler`, and the ECR path first wraps an `ECRException` message in an `ASException`.

The related files are already being moved the same way. Double-qualified `Settings.Settings.UserAccessService` and `Settings.Settings.FontFamily` become `Settings.UserAccessService` and `Settings.FontFamily`. Bare `DefinitionMappingsService`, `ParametersService` and `DocumentService` in another `DocumentsJournal` partial become `Settings.`-qualified. One place even reads `Settings.HostingEnvironment.CurrentDate`. So the agreed entry point for these services is `Settings`. If this file keeps going through `HostingEnvironment`, the class ends up reaching the same document service two ways depending on which file you are in. I want one route.

The code offers two other options. I could leave `HostingEnvironment` alone here, but then this file stays the exception. I could copy the other partial's old style and use bare `DocumentService`, but that leans on whatever the name resolves to in scope, which is exactly what is being removed next door. Writing `Settings.DocumentService` and `Settings.ErrorHandler` matches the rest of the move and makes the source of each service obvious. I am only changing the receiver. Every argument stays as it is: `row.ISN` or `item.ISN`, `row.DocType` or the fixed `(short)DocumentTypeSE.ReceivedTaxInvoice`, and the two `false` flags. The type patterns, the cast to `TradeDocument` and the null check after it also stay. The `ECRException`-to-`ASException` wrapping stays, and the `finally` block is left alone.

Edge cases are mostly about keeping behaviour identical. Both `Load` overloads are used, the three-argument one and the four-argument one with the doc type, so `Settings.DocumentService` has to expose the same service with both overloads. It should probably be the same instance `HostingEnvironment` hands out today. That needs a look before I rely on it, because a different instance could mean different caching or loading rules. The same goes for `Settings.ErrorHandler`. It needs to accept the `Exception` values passed in these catch blocks and handle them the way the current handler does. If it does anything different, the user could see a different error dialog, or the ECR message could be lost.

I am not touching anything else here. Other `HostingEnvironment` members, such as `CurrentViewPanel` and `CurrentDate`, are still used elsewhere in these views and are outside this task. I still need to check the project for other `HostingEnvironment.DocumentService` or `HostingEnvironment.ErrorHandler` callers in other views. I also need to confirm that `Settings` resolves to the intended type in this namespace without an extra using or alias. The sibling files needed aliases for `Resources` and some of the smart enums, so a name clash is possible.

For testing, the build is the first check, since a wrong member name or overload will fail to compile. After that, behaviour needs pinning down. Creating a follow-up document from a received tax invoice should still load and branch on `ReceivedTaxInvoice`. The property dialog should still open for the listed trade document types. The cash desk should still be found for each of the five types in the switch. A forced failure should still reach the error handler, and an `ECRException` should still arrive there as an `ASException` carrying the same message.